The process handler needs to know whether objects can be tweaked, which holds only while the client has an application connection. It should pick that state up from the object handler from the moment it is created, not only after it is first asked. It must stop listening and free its native signaler exactly once, whether it is disposed or finalized. Otherwise callbacks arrive on a dead handler, or the same native object is freed twice.

The constructor I am writing sets up the process handler's event sources and fetches the native process handler through Module1.cqv. That name is unclear, but it is probably the client's process-handler getter. It then allocates a ProcessHandlerSignaler of ProcessHandlerSignalerSize and creates it with CreateProcessSignaler. The signaler takes its own reference to the native handler, so I release the constructor's reference straight after. I take the ObjectHandler as a parameter instead of looking it up later. That way I can subscribe OnCanTweakObjectsChanged to its CanTweakObjectsChanged event in the constructor. The Client then has to create the ObjectHandler first and pass it in, and SetupHandler gets the same parameter.

Cleanup goes in a single ReleaseNativeResources. Both the finalizer and Dispose reach it through Dispose(bool). It uses m_signaler being non-null as the guard. Inside that guard it unsubscribes from the object handler, deletes the signaler, and sets the pointer to null, so a second call does nothing. Unsubscribing inside the guard keeps the subscribe and unsubscribe in pairs. One point still needs a look: during finalization the object handler may already have been finalized. Tests should check that a CanTweakObjectsChanged raise reaches the handler, that nothing reaches it after Dispose, and that calling Dispose twice is harmless.